The device tests that finish the Apple sign-in flow go to the redirect URL through the web view's own link-following call, and they need to name the "webView" element and the redirect flag to do it. That ties each test to one view, and it differs from how other tests drive the device. The aim is for these tests to reach the redirect as a normal device-level navigation, so they behave like real user input.

Right now, after the AES-encrypted identifier is built, the test gets the web view with Device.Find("webView"), casts it to WebView, and calls FollowLink with isRedirect: true on the AppleSuccessRedirect URL. Only after that does it wait for the biometrics prompt. This reaches into a particular view and its redirect flag. Other tests in the suite are moving away from that kind of back-door call. The location tests, for example, now tap "Allow" and "Deny" instead of calling ActivityThread.AnswerPermissionRequest. So I want navigation to go through the device too.

I'll call Device.FollowLink with the same URL and drop both the cast and the flag. Probably Device now routes the link to whatever holds it. I'll make the same swap in the other sign-in tests, including the one that holds a browser reference. What a test needs to pin down is that after following the link, the biometrics question still appears within ShownWithin.